EffectPool is called through one-letter wrappers named a and b. Each letter stands for two unrelated operations, so callers like the list item code read as nonsense. Calls should use the pool's real operation names so recycling and freeing are obvious at every use site.

The list items code currently obtains a pool with EffectPool.a(_itemPrefab) and then calls .b(item) to hand an item back or .a(null) to get a fresh one. In EffectPool, static a(prefab) only forwards to Create, and instance a(onCreate) only forwards to Create(onCreate). The one-argument b(go) is the method that hides an object and keeps it for reuse, while b() with no arguments forwards to Free. Because the same letter means "give back one object" with an argument and "destroy everything" without one, a misread call can throw away the whole pool.

I'm dropping the forwarding wrappers and renaming b(GameObject) to Recycle, rather than adding fresh aliases on top. Keeping the letters would leave two names for each operation. That means every caller changes together: here, the gameplay effect code, the activity cleanup code, and the DestroyByPool extension. Behaviour stays the same, so compiling is the main check. A test could still confirm that a recycled item comes back from the next Create(null) and that Free still destroys the copies.